The coordinate geometry helpers only offer point creation, plain horizontal distance between two points, and a few transition-based calculations. Anyone who needs everyday surveying results on plain XYZ points has to write the math themselves. Wanted on the same static manager: distance, height difference, azimuth and slope between two points; a point set out by azimuth and distances; plan area and perimeter of a polygon; turn direction; and arc center, radius and angles from three points, two points plus center, or two points plus radius. Results should use the existing Meter, Degree and SquareMeter types, and degenerate input should give a clear failure.

Today CogoManager offers CreateXYZ, which returns an XYZ behind IHasXYZ, and CalcHorizontalDistanceByTwoPoints, which calls MathTool.Distance on X and Y. The rest works through Transition and Coordinate. Nothing answers the basic point-to-point questions a survey tool asks constantly: which way, how far, how steep. Nothing gives the area or perimeter of a parcel, or the geometry of an arc. Each caller would otherwise write its own atan2 and shoelace code, each with its own axis and angle conventions. That inconsistency is the real risk.

I keep everything on IHasXYZ with plain doubles inside, not routing through Coordinate and Transition. Those carry a coordinate type and transition state that these calculations do not need. Results that have a unit come back as Meter, Degree or SquareMeter. Arc angles and the slope angle stay plain doubles, because they are intermediate values for drawing or further math. The conventions are fixed and stated in the doc comments. X is east and Y is north. Azimuth is measured clockwise from north, so it is Atan2(dx, dy). Arc angles are cartesian, counter-clockwise from east. For a clockwise arc I swap start and end, so the arc always runs counter-clockwise from StartAngle to EndAngle. One turn test, a private Cross2D, drives both IsClockwise and the three-point arc, so they cannot disagree. A private ArcAngles serves all three arc methods. Perimeter reuses CalcHorizontalDistanceByTwoPoints.

Normalising angles into [0, 360) is needed in several places. ModPositive already exists in the mathematic helpers, so I make its first parameter `this double`. That lets me chain it after Radian.ToDegree, and existing static calls keep working. I also import System.Collections.Generic and Base.Interfaces, and shorten the two existing signatures to IHasXYZ.

Edge cases drive the return values. In CalcDistanceAndAzimuth, a NaN height difference counts as zero, so 2D points still give a distance and an azimuth. The three-point arc returns false when twice the cross product is below 1e-12 in magnitude, meaning the points are collinear. The two-points-and-radius arc returns false for a zero chord, a non-positive radius, or a chord longer than the diameter. The center offset is sqrt(r² − c²/4). centerOnRight picks the sign, and the direction is the right-hand perpendicular (dy, −dx) of the start-to-end heading. The two-points-and-center arc reports false when the radius comes out zero or NaN. Computed centers take start.Z. Area takes the absolute value, so vertex order does not matter. Perimeter includes the closing side and returns zero for fewer than two points.

The test file should alias Base to Brimeto.Ems.Base so it can name Base.Interfaces.IHasXYZ. A test then needs to pin down the conventions, since those are what callers rely on:
- Three points on a 10 m circle about the origin: (10,0), then (0,10), then (−10,0). This must give center (0,0), radius 10, not clockwise, start 0°, end 180°.
- Three collinear points must return false.
- From the origin to (3,4,5), the horizontal distance must be 5, the azimuth about 36.8699°, and the slope angle 45°.
- The 3-4-5 triangle must give area 6 and perimeter 12.